The exporter writes the protective device's settings error messages from the wrong collection. PDSettingsErrorMsgCount and each PDSettingsErrorMsg element currently come from the curve-setting rows, not the error messages. The file should record the actual setting errors, so readers get correct counts and text.

Right now the curve loop iterates oPD.Z().a() as Condition objects. The error section then reads the same a() collection three more times: for PDSettingsErrorMsgCount, for the greater-than-zero guard, and as strings in the foreach. That cannot be right. a() holds curve rows, so the count written is the curve count. Casting those elements to string in the foreach would probably fail at run time whenever any row exists. Z() returns the device's PDSettings, which holds both the curve setting rows and the setting error messages. The curve loop comment already expects b(), c() and d() to line up with a() row by row, so the error messages need a collection of their own, and that is probably b().

I'll point the count, the guard and the loop at oPD.Z().b(). I'll also drop the stale comment about both loops reading a(). The count is still written when it is zero. I should check that b() really holds strings, and that the importer reads these elements back the same way. A test should export a device that has several curve rows but a different number of error messages. It should assert that the count and the message elements match the errors, and that an empty error list gives a count of 0.